Every data-access class in the TelsaRio project has its own pair of helpers for opening and closing a SQL connection, under different names: ConnectionCom/System_SQLClose here, and other pairs elsewhere. They do the same job, so connection handling is hard to review, and a fix to one copy does not reach the others. The methods in this class should open and release connections through the single shared open/close pair the rest of the project is moving to. The retry loop, the open-state checks, the finally blocks and the results callers get should not change.

Every method in this class follows the same shape. It declares a SqlConnection initialised to a fresh, unopened instance. Inside a try it replaces that with ConnectionCom() and only does work when State is Open. In finally it hands the variable to System_SQLClose, sets it to null and calls GC.Collect. In the first method this sits inside a loop, and the comment there says the cleanup runs on every pass, including passes that leave through continue. Other classes do the same thing under other names: GetSQLConnectionObject/CloseSQlConnectionObject, OpenSqlConnection/CloseSqlConnection, GetOpenConnection/SetCloseConnection, GetDBConnection/CloseDBConnection, ITSDBODGetConnection/ITSDBODDisconnect.

The trouble is duplication, not a fault in any single method. A change to how connections open or close, such as the Cancel-exits behaviour documented on the shared opener, has to be made several times and is easy to miss in one class. There is already a GetConnection and a CloseAndDisposeConnection with documented contracts. GetConnection hands back a connection that callers must check for State == Open. CloseAndDisposeConnection accepts a null argument and does nothing beyond the collection, and it only clears its own local copy, so callers still null their own variable. Both are private static today, so I make them public static and point every caller at them.

I could keep ConnectionCom and System_SQLClose as thin wrappers that forward to the shared pair. That would shrink this edit, but it would keep the naming sprawl that is the actual complaint, and the next reader would still have to open the wrapper to learn what it does. Calling the shared methods directly at each site is a mechanical, two-token change per method. It leaves the surrounding structure alone: the open-state guard, the finally block, the nulling and the GC.Collect call all stay.

The edge cases come from the finally blocks. If GetConnection throws before assigning, cs still holds the unopened instance it was initialised with, so the close helper receives a connection that never opened. Its contract has to cover any state, and I should confirm that it does rather than assume it. In the looping method the cleanup runs per pass, so the helper also has to behave when it is called repeatedly across attempts. Each pass gets a new connection, so nothing is closed twice. The Cancel path in GetConnection exits the process, so no caller ever sees a return from it.

Every call site here has to move: the nine method pairs in this class. The same swap is needed in the sibling classes that use the other helper names. One of those files also drops a using for TelsaRio.Classes, which probably only served its old helpers. After that, ConnectionCom and System_SQLClose and their counterparts probably have no callers left. That still needs a project-wide search before deleting them, along with a check that any differences in connection strings or error handling between the old helpers and GetConnection are intended.

A test should pin down that each method returns the same data and success flags as before against a reachable database. It should check that the connection is closed after a normal return, after an exception inside the command, and after each retry pass in the looping method. When the connection fails to open, the method should skip its command and still reach cleanup without throwing from the close call.